The band-drawing code has accumulated small oddities that make it harder to read than it needs to be. An ID string is converted to an unsigned integer twice in a row. A local holding the band outline's vertices is named as if it held the main line's vertices. DrawDirection's parameter is called an offset even though it is the band width that sizes the arrows. A constant transparency is written as a rounded double cast to byte. Please tidy these so the names and expressions say what they mean, with no change in behaviour.

In the loop that walks the semicolon-separated auxiliary IDs, each token goes through Convert.ToUInt32 twice before GetFigByLrFigId. The inner call already returns a uint, so the outer call does nothing. I only remove the outer call, and the lookup result stays the same. A bad token still throws from the same single conversion, so error behaviour does not change either.

Next is the local called mainVxs. It takes either auxPl.VertexList, when the main polyline is closed, or auxPlVxs otherwise. Both are vertices of the auxiliary band figure. The loop then drops every vertex that lies on mainPl and keeps the offset side. So the name claims the opposite of what the variable holds, and the nearby comment already says it is about the band outline. I rename it to bandVxs and leave the conditional exactly as it is. This is rename only. Whether the closed/open choice is itself correct is a separate question I am not touching here.

DrawDirection takes a parameter named offset, but the comment at its only use says the arrow arms are a percentage of the band width, scaled by ArrowLengthToWidth. I rename it to lnWd so it matches that comment. The call sites pass by position, so they keep compiling without edits. Still, I want to check what the callers actually pass, so the new name is true and not just a different label. Last, Solid2dTransparency gets (byte)Math.Round(0.0), which is just 0. Assigning the literal 0 gives the same value and drops a confusing expression.

Related files are getting the same kind of cleanup: a GetProperty body that simply returns null, a polyline local renamed to newPl, and render locals renamed to penStyle and outline. I keep this file in the same spirit, with no logic changes. No new test is needed for behaviour. The existing behaviour to protect is that auxiliary band lines are still found by their IDs, the offset side of the band is still rebuilt from the right vertices for both open and closed main polylines, arrow arm length still scales with width, and solid frames stay fully opaque. A build plus a quick visual check of a band with direction arrows should be enough.